When a plan publish audit completes, the plan publish message goes out under the qualification certificate application's message type. Plan publish subscribers therefore never get it, and certificate consumers may get payloads they cannot read. Audit results should reach the plan publish subscribers.

The audit path builds an IPublisher of PlanPublishModel on a Topic exchange, but it fills MessageTypeId from GQCertificateApply.MessageTypeId. This is probably a copy from the certificate code. The message body and the routing key (plan ID plus audit result name) are right, but the type id points at the certificate queue. The fix is to take the id from PlanPublishModel.MessageTypeId, which is the model actually being sent. Other BLL classes follow the same pattern, such as ComputerRoom with Application.MessageTypeId. I don't want to hard-code a string or add a new constant, because the model already owns its id. I'm also adding a Customer alias pointing at Common.BLL.Customer, probably because the name has become ambiguous among the imported namespaces. The other BLL files need the same qualification fixes.

A test should subscribe on a Topic exchange with PlanPublishModel.MessageTypeId, run an audit, and check three things: the plan publish model arrives, the routing key carries the plan ID and audit result name, and nothing reaches a certificate subscriber. The routing key still needs AuditState to have a value. The test should set it, because a null there probably throws before anything is published.